The spell state machines refer to their states through an enum named `ag` (as in `ag.ACTIVE`, `ag.END`, `ag.DEACTIVE`), which tells a reader nothing. The spear trap spell and its sibling spells should use a descriptive name for their state enum, so the code is readable. Behaviour must not change.

Today `N5SpellSpearTrap` moves through its states by passing `ag.ACTIVE` to `SetNextState` in `READY_STATE`, `ag.END` after restoring the camera and culling mask, and `ag.DEACTIVE` to `Goto` in `END_STATE`. The enum's name says nothing about what it holds. I'm renaming it to `SpellState` on the `N5Spell` base rather than adding aliases or wrapper constants, which would leave two names for one thing. The rename is mechanical. The same pass renames `N5GameMaster.ad` to `Status` and `N5UnitPlayer.aj` to `State`. `N5SpellHeal` and `N5SpellThunder` get the same edit.

Every reference has to change in the same step, or the project won't compile. That includes comparisons like `m_State == ag.ACTIVE` in the thunder spell's loop. The `N5Spell` base and any other spell subclasses still need a look. There is no runtime change to test. The check is that the project compiles cleanly and each spell still runs READY → ACTIVE → END → DEACTIVE.